Several local variable names in the main form's GİB status check, the check-report save routine and the package-name builder say the opposite of what they hold, or are hard to read. The worst case is a flag called "rejected" that is actually true when at least one part was processed. These names make the status logic easy to misread and risky to change. I want the locals renamed to match their meaning and to follow normal camelCase. All messages, results, file names and generated package names must stay exactly as they are.

The GİB status method finds the first part whose status is neither processed nor processing, is not code 305 and is not a temporary GİB state. It keeps that part in `sorulamayan` ("could not be queried"). That is not what the value is. It is the part GİB refused, and the message built from it says "reddetti" or "paketi silinmiş". So the name should say rejected. Further down, `reddedilmis` is set from `s.Any(x => x.Durum?.Islendi == true)`. It is true when at least one part was processed. That is close to the reverse of "rejected". Someone reading `if (!beklenen && !reddedilmis)` could easily take it to mean "not expected and not rejected", when it really means "not expected and nothing processed yet". I rename it to `onayliVar`. The message accumulator `not_` has a trailing underscore only to dodge a keyword-like name. I call it `durum`, since it is the status text shown in the row.

The cause is naming only. The logic is right. The three outcomes stay the same. If something was processed, the text lists the missing parts as "eksik … yok". Otherwise it is "GİB'de yok". Any description is appended in parentheses. When the month is not expected and nothing is processed, ✖ becomes ○, "henüz gönderilmemiş" is added, and the result is Gecti. Every other case is Takildi. I keep every condition and string literal character for character, including the 220-character truncation.

I could also restructure the method, for example by pulling the rejected-part lookup into a helper. I choose not to. A pure rename can be checked by reading, and it matches the other renames being made in the same partial class at the same time: `duraklar` becomes `taranamayanlar`, `damgali` becomes `donemKlasoru`, the cryptic `mh`/`md`/`me` get real names, and `awm` becomes `ekran`. Mixing behaviour changes into that work would make it harder to review.

In `KontrolKaydet`, the tuple deconstruction declares `Filtre` and `Uzanti` as locals in PascalCase. That looks like property access where they feed the `SaveFileDialog` initializer, right next to the real `FileName` and `Filter` properties. Lower-casing them to `filtre` and `uzanti` removes that confusion. In `PaketAdlari`, `ada` is an unclear name for a list of names, so it becomes `adlar`. The loop order, and with it the output order (month, then part, then type), does not change.

The edge cases are about scope and casing. The new local `durum` differs only by case from the `Durum` property used in the lambdas. That is legal in C#. Still, I need to check that no other local or parameter named `durum` exists in that method. In the same way, `reddedilen` and `onayliVar` must not clash with anything already declared there. The pattern variables `d`, `m`, `n` and `a` stay as they are. Every use of each renamed local has to be updated, including the interpolated `Liste([...Etiket])` call.

Tests should pin down behaviour that must not move. For `PaketAdlari`, given an identity, a two-month range, parts and types, the exact list and its order should come out. For the status check, there should be cases for a rejected part (both the "silme gerek" wording and the plain reddetti wording), for a mix of processed and missing parts (the "eksik … yok" text with Takildi), and for the not-expected, nothing-processed case (○ plus "henüz gönderilmemiş" with Gecti). The dialog code is hard to unit test, so I will check the save filter and file extension for pdf and xlsx by hand.